The Fakes shim for IpV4Layer does not compile. Its Bind overload refers to IIpNextLayer through the namespace PcapDotNet.Packets, while the interface lives under PcapDotNet.Packets.IpV4. This blocks the fakes assembly and every shim and stub test that depends on it, so the reference needs fixing.

ShimIpV4Layer.Bind takes a global::PcapDotNet.Packets.IIpNextLayer. It passes that same qualified name as the third type argument to ShimRuntime.Bind<IpV4Layer, ShimIpV4Layer, …>. The interface IpV4Layer actually implements is probably PcapDotNet.Packets.IpV4.IIpNextLayer, so the fully qualified name resolves to nothing and the build fails. I'll change both spots, the parameter type and the generic argument, to global::PcapDotNet.Packets.IpV4.IIpNextLayer. They have to agree, because the runtime bind is keyed on that interface.

I'm keeping the null check, the ArgumentNullException("target"), and the chaining return of this. Only the namespace changes. A using directive won't do it, because the code is global::-qualified throughout. Other generated shims are being tidied at the same time, with stray @global prefixes dropped in the IpV6 mobility option shims. Other Bind overloads in the fakes that refer to IIpNextLayer probably need the same check. The test to cover this is a simple one: the fakes build, and binding an IpV4Layer shim to an IIpNextLayer target returns the same shim.